The game scene startups each call a different set of VarG setup methods at the same points: before options load, after options load, after energy setup, and after InitLyoko. That makes the startup sequence hard to follow and easy to get out of step between scenes. This scene should use the same shared VarG entry points as the others. Its ordering and its new-game versus loaded-save behaviour must stay exactly as it is. Imports it no longer needs should go.

This startup path follows a fixed order. First VarG.InitVariables resets the variables. Then the diary flags are set, and SaveGameManager.LoadAllOptionsByGameMode loads options for the current save and auto-save flag. VarG.InitFromVariables then rebuilds state from them. Later, after EnergyManager.UnPauseScales, it calls VarG.EpisodeInit, and after VarG.InitLyoko it calls VarG.InitVars2. The other scene setups do the same four steps under unrelated names. I am moving all of them onto one vocabulary: InitSavableData for the reset, OnLangageChanged after options load (the spelling is odd, but it is the shared name), OnGameInit after energy setup, and InitSeaWorlds after InitLyoko. I am keeping one call per slot rather than merging steps into a single entry point. The comment here says the reset, load, rebuild order must hold or options get overwritten or ignored, so each slot has to stay separate. The diary flags, the auto-connect thresholds and the -1 new-game check stay untouched.

The LoadingExtension and UIExtension.Loader imports look unused here, so I drop them. The compiler will confirm that. The old VarG methods probably become dead once every scene is switched over, and that still needs a look. A test should start a new game and load a save, for both regular and auto-save. It should check that options loaded from the save survive the post-load step, and that the startup-only branch runs only when currentGameLoadedFromAnySave is -1.